The error-type enums on SendOrdersPropertyResult and SendOrdersJobDetail use member names that differ from the matching SendOrdersResult.ResultType members: MaskInvalidDefaultApplied, ValueTruncated, DeliveryAndPickupQuantities and PropertyTransferTemplateInvalidLayout. Each one maps one-to-one onto a result type with a different name. That makes the mapping code harder to read and easy to get wrong. The property-level and job-level error types should use the same vocabulary as the result types, so each condition has one name across the send-orders flow. The behaviour of the mapping must stay exactly as it is.

In this model class, the two Add overloads take a SendOrdersPropertyResult or a SendOrdersJobDetail. Each compares result.Type against four members of that type's ErrorType enum. It then calls the generic Add with the matching SendOrdersResult.ResultType plus property details: the mask, the length, just the name, or the start offset and length. The pairs are MaskInvalidDefaultApplied with InvalidMaskDefaultWasUsed, ValueTruncated with ValueWasTruncated, DeliveryAndPickupQuantities with OrderHasDeliveryAndPickupQuantities, and PropertyTransferTemplateInvalidLayout with InvalidLayout. The logic is fine. The problem is that every branch translates between two vocabularies for the same four conditions.

The fix I'm going with is to rename the ErrorType members on both source types to the ResultType names. Then each branch reads as the same name on both sides. I considered a shared enum, or casting one enum to the other, but that would tie the types' underlying values together, and nothing tells me their ordinals line up. An explicit branch per member with matching names is clearer and still survives reordering. Inside this file I only update the member references. The conditions, the target ResultType values and the arguments passed stay exactly as they are.

The enum declarations in SendOrdersPropertyResult and SendOrdersJobDetail must be renamed at the same time. Every other place that sets or compares these members has to follow, probably wherever the send-orders job builds these results. I'll search the solution for each old name. Serialization needs a look too. If these types cross a service boundary or are persisted by member name, renaming breaks compatibility, and the member may need to keep its wire name through an attribute. If they travel as integers, I still need to confirm the numeric values don't shift. Any error types outside these four still fall through both Add methods without adding anything, as before.

Tests should pin the mapping per member. For each of the four error types on both source types, calling Add should produce the expected ResultType. The tests should also check the right property data: Mask for the invalid-mask case, Length for truncation, only the Name for delivery and pickup quantities, and StartOffSet with Length for invalid layout. A round-trip test on the serialized form would catch a wire-format change if one applies.